The wood grain on plank textures shows visible seams where the texture repeats, and the grain steps in 4-pixel blocks across each board. The grain should wrap cleanly at tile edges and vary smoothly, while keeping its strong stretch along the board.

Right now the grain for a board row calls Fbm with one axis scaled up by 4 and the other divided by 4, with 16 as the third argument. That gives a 16× stretch along the board. But x / 4 and y / 4 are integer divisions, so the noise is constant over 4-pixel runs across the board, which is the blockiness. The scaled coordinates also don't seem to line up with the noise's period over the tile, which is probably why the edges don't wrap.

I'll stop dividing. I'll multiply the along-board axis by 16, pass the other axis through unchanged, and set the third argument to 4. The stretch stays 16×, and the comment says the along-board coordinate then spans one noise period over the tile. I'm reading the third argument as the noise period or cell count, and I still need to check that in Fbm's definition. Both orientations need this, Planks and the swapped-axis case. Seed + row stays as it is. A test should check that grain matches at opposite tile edges and has no 4-pixel plateaus across the board.